Location lookup ignores the street number. Today two addresses on the same street, city and state, say 1 and 2 FindAdd Street, are treated as one location. Adding the second hands back the first. Persisting a different number even rewrites the stored record's number. Each street number should be its own location. Matching should still ignore case on street name, city and state, so that separate houses keep separate records and existing ones are not silently changed.

Loc.FindAll builds its query by comparing StreetName, City and State without regard to case. City and State may also both be null. StreetNum is never compared. So FindAdd for number 2 returns the stored number 1 record, and Persist treats the stored loc as existing. Judging by the current test, Persist then reports an update and overwrites StreetNum with the new value. That is the root cause. I'll add an equality check on StreetNum to the FindAll predicate. I expect Find, FindAdd and Persist all run through it, though the other callers of FindAll still need a look to confirm nothing relies on number-agnostic matching. Comparing the number inside the query beats filtering afterward, because it keeps one definition of identity. The case-insensitive rules for name, city and state stay as they are.

The tests need rewriting, since they currently encode the old behaviour. The FindAdd test should show that a case-different name and town at the same number still return the same object. A different number should produce a distinct loc, so the store then holds numbers 1 and 2 for that street, and Find on number 2 returns the new one. The Persist test should now expect exists to be false for number 7, and the original loc to keep StreetNum 1 instead of being mutated. I'll rename both tests so they describe the number-sensitive behaviour.